The command classes in the RenroNor.command namespace name their boolean result variable uRet. The "u" prefix suggests an unsigned or special type, but the variable is a plain bool, so it misleads anyone reading or extending these classes. I want that local renamed to a plain, accurate name in every command class that uses it, including this "uf_powerctrl get" command. Behaviour, return values and error codes must stay exactly as they are.

In this command, the public entry point stores "uf_powerctrl get" in LastCommand. It calls the private Execute with the MAC address, index and area numbers, copies the out Response into this.Response, and returns the flag. The private Execute starts the flag at false. It sends through the no-MAC overload when PlcMacAddress is null or empty, and through the MAC overload otherwise. On success it parses the reply, and if Response.Result equals "ERROR" it sets the flag to false with CommandError.ResponseError. The catch block reads the flag before resetting it, so it reports ResponseError if sending had already succeeded and RequestError otherwise. That ordering is the one subtle point. The rename has to keep the read before the reset, or the error classification changes.

I'll rename uRet to ret throughout and change nothing else. The prefix carries no meaning that the type doesn't already give. The same pattern appears in the sibling commands (uf_not2to28, uf_powerctrlindex, GET_STATUS) and in the paged background-worker command, which includes IsBusy, BgwCommand_DoWork and its e.Result. Those need the same rename so the naming stays consistent. Since this is a pure local rename, no public surface moves. Existing tests should pass unchanged. Worth pinning down are the "ERROR" reply giving false with ResponseError, and an exception thrown after a successful send still giving ResponseError rather than RequestError.